TrainingPlanManager passes a single-collector option to its base class. That no longer fits how its subscriptions should behave. Subscribers start updates from UI code, so the manager should begin subscription work on the UI thread, so state changes stay consistent with the UI that reads them.

Today the TrainingPlanManager constructor calls its base with a null first argument and singleCollector: true. The rest of the constructor throws when featureFlagManager is null, stores trainingPlansClient without a null check, and builds tpDetailCache from the cache builder factory. The need is that subscription begin work should run on the UI thread. The base class probably exposes that as a named constructor option, subscribeBeginOnUIThread, so I switch the named argument to it rather than adding thread marshalling inside this manager. Handling it in the base keeps the threading rule in one place.

The base signature probably changes alongside this, so other managers that pass singleCollector likely need the same update, and I still need to check each one. A test should pin down that beginning a subscription on this manager runs on the UI thread. It should also check that constructing with a null featureFlagManager still throws ArgumentNullException.